The `ConfigTable` accessors are hard to read and review. `GetIntArray`, `DumpToLog`, `GetBytes` and `GetDouble` use placeholder locals such as `array`, `list`, `text`, `num`, `num2`, `num3` and `num4`. These say nothing about what the values hold. `DumpToLog` is the worst case: it juggles three prefix counters and a line limit that can only be told apart by number. I want these methods to read clearly, with every local named for what it holds, so the next person can follow the parsing and logging logic. Every method must behave exactly as it does today, for every input.

Four methods in `ConfigTable` are hard to follow, and the cause is their local variable names. `GetIntArray` splits the stored string on the given separator, dropping empty entries. It turns each piece into an int through the helper on `恬竫吭鮋誘籫聥宵` and returns the result as an array. `GetBytes` reads a hex string and returns null when it is empty. It skips two characters when the value starts with a prefix string whose text is unclear. It then parses pairs of characters with `NumberStyles.HexNumber` into a byte array of length `(Length - offset) / 2`. `GetDouble` returns the default when the key is missing and otherwise parses the value. `DumpToLog` is the densest of the four. It walks `Values`, ignores two specific keys, and keeps three counters for keys that begin with three prefixes (`IndexOf(...) == 0`). Once a counter is greater than the `MaxLines` value, further keys with that prefix are still counted but not printed. Afterwards it prints a summary line for each counter that is above zero.

Nothing here is broken. The problem is readability. Names like `num`, `num2`, `num3` and `num4` make it easy to confuse the limit with a counter, or to mix up the three counters. In `GetBytes`, `num` is both the prefix offset and the running read position, which the name hides. I will rename by role. In `DumpToLog` that gives `firstPrefixCount`, `secondPrefixCount` and `thirdPrefixCount` for the counters, `maxLines` for the limit and `entry` for the pair. In `GetBytes` it gives `hex`, `position`, `byteIndex` and `bytes`. `GetIntArray` gets `parts` and `numbers`, and `GetDouble` gets `value`. In `GetBytes` I will also fold the one-use substring temporary into the `byte.Parse` call. Evaluation order stays the same, so this is safe.

The code suggests tighter rewrites, and I am turning them down. `GetIntArray` could become a LINQ `Select`, and `GetBytes` could call a framework hex decoder. Either one risks small behavioural differences, for example in how the prefix, casing or malformed input is handled. They may also depend on framework features I have not confirmed are available. I will keep the same control flow and change only names, apart from that one folded temporary, so the result can be checked by reading it.

The edge cases must come through untouched. An empty value still makes `GetBytes` return null. The prefix check is still `IndexOf(...) == 0`. The loop still runs while `position < hex.Length` and reads two characters each time, so input of any length, odd ones included, behaves exactly as before. Changing that would be a separate piece of work. In `DumpToLog` the counters are still incremented before the comparison, and the comparison is still strictly greater-than. The summary still reports the full counts, not the printed counts. The two excluded keys, the text colour constant and the `0UL` argument all stay as they are.

There is nothing outside these methods to update, because only locals change. No public signature or field changes. The same kind of clean-up is happening in `StageIndex`, which uses the same int parser, and in the request-processing loop that walks `requests` by index. Those should use matching names so the codebase reads consistently.

Tests should pin the current behaviour. For `GetIntArray`, input with repeated separators must give no empty entries. For `GetBytes`, check a prefixed value, an unprefixed value, and an empty value returning null. For `GetDouble`, a missing key must return the supplied default. For `DumpToLog`, use more entries than `maxLines` under one prefix and check that printing stops at the limit while the summary reports the full count.